Type references that sit inside generic arguments are not updated today. For example, List<OldThing> or List<List<OldThing>> keeps pointing at the old type after the updater runs, so code that should run against the new engine still references removed or renamed types. Updates should reach types nested anywhere inside generic instances.

The override of Visit(GenericInstanceType, ...) handles the matching configuration for the generic instance itself. It can report an update for the forced round, and then it returns. It never calls base.Visit, so the base traversal never descends into the generic arguments. Separately, Visit(TypeReference, ...) only rewrites sites whose role is an instruction operand or a modifier. Every other role returns early, so a generic argument would be skipped even if it were reached. I want to do both things: call base.Visit at the end of the GenericInstanceType override so that traversal continues into the arguments, and add a GenericArgument case.

In that new case, context.Data is the IGenericInstance. I replace the argument at the IndexOf position of the matched reference with newTypeName. Doubly nested generics such as List<List<OldThing>> depend on the recursion carrying through every level, and I should check that the base visitor really passes Role.GenericArgument with the instance as its data. One edge case needs a look: IndexOf finds only the first equal entry, so an instance that repeats the same argument probably gets visited once per argument, and each visit replaces the next occurrence in turn. Tests should cover a List<OldThing>, a LINQ Sum over one, and a nested list. Each should run on the new engine and return the new type's Value.